The activity tests cannot run yet, because the test data carries no item rows and no condition rows. Quests and mercenaries have nothing to unlock them, and the reward icons have nothing to resolve against. The shared test data needs rows for items, game-event conditions, quests and mercenaries, so those tests can show rewards and count progress.

Today the test data builds tables such as the dialog-message table and "Vip" through the Table helper, with tab-separated rows. It has no "Item" table, so the activity rewards 100001, 100002, 100003 and the exchange key 40001 have no icons. It also has no "GameEvent", "Quest" or "Mercenary" rows. GameEventMG looks conditions up by id in the GameEvent table and returns null for an unknown row, so a quest tied to a missing condition silently gets no logic.

I'm adding item rows for the reward ids, plus a few equipment rows (sword, banner, shield) whose extra columns are probably quality and slot; I still need to check the Item loader's column order. The GameEvent rows reference the enum's fixed numbers through (int)GameEventType.UpgradeHero and UseGuildContribution rather than literals, so they stay correct if the enum shifts. One row sets a target of 2 upgrades and the other 100 contribution. Quests 2 and 3 share condition 900001, and quest 1 and mercenary 1 use 0, meaning no condition. Tests should check that those rows resolve and that a 0 condition yields nothing.